With bracket auto-sizing on, making an existing bracket tall while insert mode is active goes wrong. The bracket already has its column, but extra columns get opened anyway. Newly opened bracket columns can also keep fraction-line marks from the column next to them. Tall brackets should come out clean in insert mode.

When Global.bracketAutoSize is set, the code checks CheckBracketLeft(col - 2, row) and CheckBracketRight(col + 2, row) to turn the brackets around a fraction into tall ones. These checks probably end up in the routine that calls MoveColRight when Mode.InsertMode is true. In insert mode, a bracket that already stands then gets a new column pushed in beside it. My fix is to save Mode.InsertMode, switch it off while both checks run, and restore it before acting on the result. I would rather not add a parameter to the check functions. A temporary toggle keeps their signatures and every other caller unchanged. The && also skips the right check when the left one fails, just as the old || did, so the beep-and-undo path works as before.

There is a second problem. When insert mode really does open a column through MoveColRight, the new cells for rows tRow - 1 to tRow + 1 can carry attributes copied from their neighbours, such as fraction-line markings. I will reset each of those three cells with NewTChar before drawing the bracket characters. A test should make a fraction tall in insert mode and check that the column count does not change. It should also check that a freshly inserted bracket column has no fraction-line marks.